The free-running clock setup has two faults. When a caller overrides the data edge, the "data edge is Zero" rule still follows the configured DriverData and ignores the override. So a value overridden to 0 is not treated as Zero, and a configured Zero edge overridden to another value still is. In the three-clock case, the second clock's edge pair is computed but never written or range-checked, so that clock is not configured. Both pairs should be encoded and checked against 8 bits, and the Zero rule should follow the effective edge.

The free-clock builder decides whether to apply the Zero adjustment (tap2 takes tap1's value and tap1 becomes 1.0) by reading fPGACLKInfo.DriverData. When parameterType says the data edge is being overridden (ParameterType.Int3 here, a name whose meaning is unclear), driverValue is the edge actually in effect. The check should therefore use driverValue == 0 in that case and fall back to DriverData otherwise. I want one conditional expression rather than changing the stored DriverData, because the override should not mutate the clock info that other paths read.

In the three-clock path, tap4Value and tap5Value come from coefficientTaps2 times driver_On2 and return_On2. They are left as doubles, are never compared against 255, and only ClkFreeChangeTaps0/ClkFreeReturnTaps0 get filled. The register already has a second taps slot, so the fix is to round both to ushort like tap2Value and tap3Value. They join the 255 guard, and then go into ClkFreeChangeTaps1 and ClkFreeReturnTaps1. The ordering is that this clock goes in taps 0 and the second pair in taps 1. If any of the four values overflows, the existing else path handles it. That path is probably the bit-width overflow error the tests expect, but I should confirm what it does in this file.

The same two problems exist in the sibling implementations, which need the same treatment, including their doc comments. Tests should cover four cases. An overridden data edge of 0 must trigger the Zero swap. A configured Zero overridden to a nonzero value must not trigger it. The three-clock call must produce bytes with the second pair in the taps 1 positions. An oversized second pair must be rejected. The multi-clock buffer expectation for the third clock also has to change.